The date pickers T_DTE5 and T_DTE6 at the top of this screen show the long, wordy date format. That takes up width and doesn't match how dates are read elsewhere. They should show a compact short date, like the customer screen's contract and day-end date pickers.

T_DTE5 and T_DTE6 are DateTimePickers placed side by side, each 169 wide. Neither sets Format, so both fall back to the control's default long format, which spells out the weekday and month. That text is wide and reads differently from the rest of the app. The customer screen's pickers (T_CUST_DAYEND, TR_CONTRACT_DTES, TR_CONTRACT_DTEE) are getting Short format in the same pass, so this screen should follow the same convention.

The simplest fix is to set Format to DateTimePickerFormat.Short in the designer initialization for both controls. I'm not adding a Custom format with a hard-coded pattern, because Short follows the user's regional settings. The picked Value is unaffected, so any code that reads or compares these dates should not notice. I should still check that nothing parses the picker's Text. A quick manual check is enough: open the form and confirm both pickers render a short date and still pick correctly.